The fixture code that works out players on court and rebuilds substitution groups does not build against the current data contracts. It refers to the teams as TeamIdDto.T1 and TeamIdDto.T2, and it tags shot-clock turnovers with ActionSubtypeDto.ShotClockViolation. The rest of the domain, such as the players-on-court collection and the team-details update, uses TeamIdDto.Team1 and TeamIdDto.Team2. These parts of Fixture need to use the contract's member names so the domain compiles again. Behaviour must stay exactly the same: same lineups per team, same substitution handling, same turnover type published.

Today GetPlayersOnCourt returns a dictionary keyed by TeamIdDto.T1 and TeamIdDto.T2. If there is no substitution event, it holds each team's starting five. Otherwise it holds the on-court arrays of the matching SubstitutionGroup. The group rebuild reads those two keys, applies each Substitution whose Team.Id equals T1 or T2 to the matching array, and writes the results back through SetPlayersOnCourt. Separately, when a turnover comes from a shot-clock expiry, the code publishes TurnoverTypeAssignedEventDto with ActionSubtypeDto.ShotClockViolation.

The cause is a naming mismatch. The other partial files of Fixture and PlayersOnCourtCollection all use TeamIdDto.Team1 and TeamIdDto.Team2, so T1 and T2 are not the names the enum exposes. ShotClockViolation is probably in the same situation, with the subtype member named ShotClock. I could add aliases to the contract enums to keep the short names. But that would put two names on one value in a public contract, and every other file already uses the long names. Renaming the references here is the smaller fix and keeps one vocabulary.

This is a pure rename. The dictionary shapes, the order of the starting-five fallback, the per-team substitution loop and the point where the turnover type is published all stay as they are. I want to be sure ShotClock maps to the same underlying value the old name had, so serialized events and replays do not shift meaning. That needs a look at the contract definition. The same goes for Team1 and Team2 against the values T1 and T2 had. Other files in the project that still use T1, T2 or ShotClockViolation need the same treatment, so a search across the solution is worthwhile.

Tests should check three things. With no substitution event, GetPlayersOnCourt keys the starting fives under Team1 and Team2. After a group containing substitutions for both teams, each team's on-court array reflects only that team's subs. A shot-clock turnover publishes TurnoverTypeAssignedEventDto carrying ShotClock. Round-tripping a stored event stream through the rebuild should give the same lineups as before.